Tests can only load the shipped game config with the demo flag flipped off. New tests, such as ones for the sponsor mini-game, need the shipped config with some other single setting changed. If the text to change is absent, the test should fail loudly instead of silently running on the unchanged config.

Right now `FullGameConfig` on the `GameTest` base reads the shipped JSON from `Resources.Folder`. It replaces the literal `"isDemoVersion": true` with `false` and overwrites a fresh `GameConfigData` instance from the result. That is the only tweak available. There is also a quiet trap: `String.Replace` does nothing when the text isn't found. If the JSON spacing or the value ever changes, the test keeps running on the original config and passes or fails for the wrong reason.

I'll pull the logic into a protected `Config(setting, replacement)` helper and make `FullGameConfig` a one-line call to it. That is simpler than adding a separate helper for each setting, and future tests can reuse it for any field. Before replacing, the helper asserts with `Assert.Contains` that the setting text is in the file, so a stale match string makes the test fail at once. Tests should check that a swapped value really reaches the loaded config object.